When the MFP app configuration is built for the pull-print function, the setup function version is filled from the pull-print function version rather than the device's setup version. Separately, failures while removing previously installed applications with the configured name are silently ignored. Setup versions should reflect the device's setup version, and deletion failures should reach the caller.

In the pull-print branch, appConfig.SetupFunctionVersion gets both its List entry and its Highest value from mfpConfig.FunctionVersion.PullPrint.Highest. That looks like a copy-paste slip from the AppFunctionVersion lines just above it. The setup version should come from mfpConfig.FunctionVersion.Setup.Highest, so I point both the List addition and Highest there and leave the app-version lines and the OpenAPI minor version as they are. Whether other branches make the same mistake still needs a check.

In the deletion routine, the catch block ends with a bare return. So any exception thrown while listing or deleting applications stops the loop, leaves later matches in place, and tells the caller nothing. I rethrow with a plain throw so the stack trace is kept, and I update the comment to say the exception now goes to the caller. The loop still stops at the first failure. Callers of this method probably need a look to make sure they handle the exception. Tests should check that SetupFunctionVersion matches the Setup version when it differs from PullPrint, and that a failing delete raises an exception.